The four-argument ParameterTemplate constructor chains to the primary constructor but then sets ParameterType, TableName, ParameterDataType and CollectionType again, with the same values. A doc comment exists only to excuse this. The redundant code should go, leaving behaviour unchanged, so the class is easier to read.

ParameterTemplate is a primary-constructor class. Its secondary constructor takes parameterType, tableName, dataType and collectionType. It forwards them to the primary constructor through this(...), with empty strings for name and nameSpace. The property initializers then apply those arguments; TableName, for example, is set to tableName. After that, the body assigns the same four parameters to the same four properties again. Its own summary comment admits the repetition. Nothing reads or changes the properties between the initializers and the body, so the second round of assignments does nothing.

I will leave the chaining as it is and empty the body, and delete the comment, since it only explains the duplication. Before that I need to check that the initializers for ParameterType, ParameterDataType and CollectionType really come from the matching primary parameters, as TableName does. If one of them does not, the body assignment is doing real work. A test should build the template through the four-argument constructor and check all four properties, plus empty Name and Namespace if they are exposed.